The SEP monitoring add-in sets attribute names as string literals such as "DeviceGuid" and "ServerStatus" each time it builds a managed element attribute. The WMI query for the SEPM service also carries the service name "semsrv" inline. These names have to match what the managed element types define, and right now nothing ties them together. A typo, or a rename in one place, would quietly store attributes under the wrong name. I want the SEPM server and SEP client collectors to take these names from the element type definitions, so each name has a single authoritative source.

The SEPM collection code builds two attributes on mpSEPM. The first is a DeviceGuid attribute, and its type GUID already comes from ManagedElementSymantecEndpointProtectionManager.DeviceGuid. The second is a ServerStatus attribute, and its type GUID comes from ServerStatus_ATG. Both Name values are still hard-coded literals. The WMI query that fills ServerStatus formats "semsrv" into the Win32_Service filter. So the type GUID lives on the element class, but the matching name is typed by hand here. That is the mismatch I want to remove.

I plan to move the names onto the element classes as attribute-name constants, one beside each _ATG value, plus a service name constant on the manager class. The call sites will then read them from there. This follows the existing _ATG convention rather than adding a separate lookup table or a local constants block in this file, because the element class is already where callers look for attribute metadata. The client collector gets the same treatment for DeviceGuid, DataLastCollected, PublicOpstateKeyPresent, Infected, ContentDownloadHealth, AVRunningStatus and probably its remaining attributes. The element type definitions need the new constants. Any other consumer that matches attributes by name probably needs a check to confirm it reads the same values.

This is meant to change no behaviour. The row-count guard, the DBNull-to-empty-string handling of State, and the uint.MaxValue convention on the client side all stay as they are. The constants must hold exactly the literals they replace, or stored names and the WMI filter would drift. A test should build a manager and a client element against a stub WMI or registry provider, then assert on three things: the emitted Name strings equal the previous literals, each attribute pairs with its expected type GUID, and the generated WMI query still filters on semsrv.